Several project-service operations lose or misreport data. Refreshing a project's members or its pending join requests wipes the local copy before the server answers, so a failed or erroring call leaves the project with an empty cached list. Searching projects by a name that contains spaces, Chinese characters or reserved URL characters builds a broken request. After a project's name or icon is saved locally, the app keeps showing the old values for the current project. The cached data should survive failed refreshes, name searches should work for any input, and edits should show up right away.

Today the member refresh calls ClearProjectMembers before awaiting GetProjectMembers_Server, and the join-request refresh calls ClearProjectJoinRequests before GetProjectJoinRequests_Server. If the request throws, the rows are already gone; the existing comment even admits the project has no cached members until a later refresh works. Worse, neither path checks serverResult.statusCode, so a non-success answer flows straight into InsertAll over serverResult.data, which is probably null or empty in that case. I'll move the clear until after the server has answered. If statusCode is not CODE_成功, I throw with statusMessage so the surrounding try handles it like any other failure, and the local rows stay untouched. I'd rather do this than clear and re-insert inside a transaction, because the ordering alone fixes the problem.

QueryProjectByName_Server drops the raw name into ApiGetProjectByName with string.Format. Wrapping it in Uri.EscapeDataString makes spaces, non-ASCII text and characters such as & or ? reach the server as one intact value. I should check that the server decodes the value once and that no caller already escapes it, or names would be double-encoded.

The local project update writes the row through ProjectInfoDao.UpdateOrInsert, but _currentProjectInfo keeps the old name and icon. Clearing it when projectId equals CurrentProjectId should force a rebuild on the next read. That assumes the getter lazily rebuilds the cache when it is null, which I still need to confirm.

Pages that call these services are getting try/catch wrappers elsewhere, so the new exceptions turn into toasts rather than crashes. Tests should cover five cases. A server failure leaves existing member and join-request rows intact, and a success replaces them. A name with spaces and Chinese text gets encoded. Editing the current project gives a fresh name and icon, while editing another project leaves the cache alone.